When a Panthere ASCII grid has more lines than its header declares, or a line with the wrong number of values, the error message gives misleading figures. The column error shows the row index where the found count belongs. Both messages should report the expected and the actual figure, so a bad file can be diagnosed.

In the read loop, once currentRow reaches grid.Rows, the code throws InvalidRowCount with only grid.Rows. It says nothing about how many lines the file actually holds. When a split line's length differs from grid.Columns, it passes grid.Columns and currentRow. A reader takes that second number for the count that was found, but it is a zero-based row index. I want each message to carry the declared value and the value observed. For columns that is datas.Length. For rows it is currentRow + 1: the loop throws at the first surplus line, so the file has at least that many data lines. The figure is a lower bound, not the exact total, and the wording should allow for that.

The PanthereResources texts probably need a look. InvalidRowCount needs a second placeholder, and InvalidColumnCount's second placeholder should read as a found count, not a row number. I could also keep the row index in the column message, but that would need a third argument, and the found count is the piece that is missing today. Because the row check comes before the line is read and split, a blank surplus line still counts as a row here. A test should feed a grid with one extra line and check that the message names both numbers. A second test should use a line with two values instead of three and check that the message shows the found count, not the row index.